Several enemy rules are not pinned down by tests, so regressions can slip through. The gardener should use his east-facing animations as he walks east out of his hut. On his first walk home, before any patrol node is set, a scream should stun him, a player in reach should be attacked, and one who steps off should be chased briefly before he gives up and goes in. A web thrown during the mole's bite wind-up should snare it and restore its normal speed. A warning asked for while the frog eats a fly should carry on into drumming past the fly clip's end.

The enemy tests cover these rules only loosely. The gardener hut test checks that he leaves the hut and that his renderer comes back on, but not which animation library he walks out with. The mole test presses W once the player is within half a unit of the mole. That only tests "near the mole", not "during the bite's wind-up", so it says nothing about whether the wind-up's stop is undone when a web lands. The frog test runs 1.2 s after the warning and then checks the refusal, so nothing shows what the frog is playing while it is still finishing the fly. No test covers the gardener's walk home before his patrol nodes exist.

For the mole, I make the wind-up the thing the test waits for. I set `Z.context` to the tunnel so the player probably counts as reachable. Then I wait until `m.agent.m_maxSpeed` drops to 0, which is the wind-up stopping the agent. Then I set energy, press W, and return the context to `Level.World`. Right after that I assert that the agent's max speed equals `m.speed` again and that the clip is "webSnare". The existing checks still pin the mole in place for the snare. The point is that the snare holds its position while the wind-up's zero speed does not linger. I prefer waiting on the agent speed over tightening the distance threshold, because a distance does not tell me the bite has started.

For the gardener leaving the hut, I give `g.east` a library of its own, built with `Level.Library` from his current clips. That makes it a distinct object. After he is visible again, I wait until his x passes 2.3 and use `Assert.Same` to check that his sprite's library is that east one. Reference equality is the only reliable signal here, because the clip names are shared.

The new first-walk-home test uses a gardener with a single patrol node and puts him 3 units left of his door, so he has to walk home. After half a second, with energy at 4, Space makes the player scream. Within 0.2 s his clip should be "sway". Once he has crossed x 0, I put the player 0.2 units to his right and expect "attack01" within 0.2 s. Then I move the player well away and expect him to end up in the hut within 10 s, with `Z.Lives` at 2. The generous timeout means the test does not pin the 1.5 s chase exactly. It only checks that he eventually gives up rather than chasing forever. One attack should have landed, so lives should not drop further.

For the frog, I split the run. After the warning I run 0.45 s and expect "turnToDrum". This shows the frog goes on to drum rather than stopping when the fly clip ends. Then I run 0.75 s more, which keeps the same total as before, and the old refusal checks still hold there: the second warning returns -1 and the clip is "startPlayDrum". I update the comments of the mole and frog tests to state the sharper rules.

Separately, I move the second sekko waypoint in the first test from z -0.5 to -1. It probably needs this so its path still works with the enemy behaviour changes made alongside. I need to recheck that the test still reaches its end point. The matching source changes to the gardener, mole and frog also need a look, to confirm that these assertions describe what they now do.